The category/employee sums report loader leaves its Firebird connection, its two select commands and the PROPS data adapter undisposed. After each report run they are left for the garbage collector, which can tie up database connections. These resources should be released deterministically whether loading succeeds or fails.

Right now the loader opens cn, builds topSelect and bottomSelect, fills the dataset, and creates an FbDataAdapter for "select * from PROPS" that it never disposes. The catch branch shows a message and then calls tst(), which throws again so the failure reaches the caller. Nothing cleans up on either path. With Firebird, an undisposed connection probably holds a server attachment until finalization. Over many runs that can pile up.

The PROPS adapter lives only for its Fill call, so a using block around it is enough. The commands and the connection are declared before the try and are used across it. Adding a finally to the existing try/catch is less intrusive than restructuring everything into nested usings, and it still runs after tst() throws a new exception. I should check that topSelect, bottomSelect and cn are always assigned before the try. Otherwise the finally needs null checks. Any adapters built on those commands probably also deserve a look. A test should confirm that the connection is closed after a successful load and after a forced failure.